Loading a certificate from a .crt file and its password-protected PEM key file does not work in either place that does it. The password and key file path are handed over in the wrong roles. The certificate should load with its private key so callers can use it.

Both call sites use X509Certificate2.CreateFromEncryptedPemFile with the certificate path, then keyPath (or keyPath(crtPath)) converted with AsSpan, then pass. The framework expects the certificate path first, then the password as a ReadOnlySpan<char>, then the optional key file path. So the key path is used as the password and the password is treated as a file name. That probably ends in a file-not-found error or a failed key decryption, never a usable certificate.

The fix is to put pass second and the key path third in both places. A string converts implicitly to ReadOnlySpan<char>, so the AsSpan call is no longer needed. Named arguments would also guard against another mix-up, but plain reordering matches the signature and keeps the calls short. The PKCS#12 export that follows stays as it is. A test should load a real certificate with an encrypted key and assert that HasPrivateKey is true, then check that a wrong password throws.